Two premium tool tests, one for the clippers and one for growing strands back, open with the same steps. Each picks the front strand, selects the clippers, holds on the strand's root for 0.2 seconds and asserts that it is shaved. That duplication makes the tests harder to read and maintain. Shaving at the root should live in one place, and both tests should keep checking exactly what they check today.

Both ClippersShaveAtTheRootAndCutElsewhere and GrowLengthensUpToTheMaximumAndRegrowsShavedStrands begin by taking Salon.FrontStrand(). They pick "Clippers", hold on Salon.OnScreen(hair, 0) for 0.2 seconds and assert hair.isShaved. After that they split: one checks the shaved length of 0.08 and cuts another strand in the middle, and the other switches to the grower. I'll pull the shared prefix into a small static helper in the test class that takes the player and returns the shaved strand. The isShaved assertion goes inside it, so each caller still fails at the same point when shaving breaks. The tests need the strand reference afterwards, and returning it avoids a field or shared state between tests.

Order matters a little. Both tests currently read Salon.Holder.hairs[0] into other before shaving. After the change they will read it after shaving. That should be harmless as long as shaving doesn't reorder or replace the holder's hair list, which is probably the case, but it deserves a quick look. The separate host change, where PhotoBooth no longer takes the shop or returns the unused wallpaper, is independent cleanup. Nothing in these tests depends on it.